The play tests repeat the same small moves over and over. Almost every test opens by making a new game with a seed and clicking twice to get past the first screen and the friend preview. Many also turn the camera onto a person by building a "look" command from that person's bearing. This boilerplate is copied across the play tests, the screens tests and the shared play driver. It hides what each test is about, and it means that a change to how a round starts or how the view is aimed has to be made in many places. I want these steps stated once and used everywhere, with no change to what the tests check.

Today the shared test driver `Play` has `Calm(seed)`. It calls `Game.New`, clicks twice, takes `GameManager.instance`, then zeroes the drain values and raises the win condition. Tests that need a normal, draining round cannot use `Calm`. So `ConfidenceDrainsAboveTheGoalTheLevelIsWonAndAtZeroLost` writes out `Game.New` and two clicks by hand, and does so twice, for seeds 12 and 13. The screens test does the same for seed 4. Aiming at a person is written out as `Game.Do("look " + Game.Bearing(x.transform.position))` in several tests and inside `AwaitWave` itself.

I'll split `Calm` in two. The plain start (new game, two clicks, return the manager) becomes its own static method in `Play`, and `Calm` calls it before applying its overrides, so `Calm`'s behaviour stays the same. Aiming becomes a second method that takes an `NPC` and returns the output of `Game.Do`. Returning the string rather than void keeps it a drop-in replacement wherever a caller might assert on the text. I could have added a parameter to `Calm` that skips the overrides, but that muddles what "calm" promises. Two small named steps read better in a test.

After that, each hand-written start and look in these tests and in `AwaitWave` switches to the helpers. In the second start in the drain test the result goes unused, because that test then reads `GameManager.instance` directly. That is fine. The assertions themselves stay untouched: the drain range, the win and lose screens, the highlight checks and the hold rewards. So the existing tests are the check that nothing moved. They should pass exactly as before, with the same seeds. Other test files may still hold copies of this pattern and need a look.